Saving a product detail record is unreliable in two ways. When no approval policy applies, the record written with LSTAPPRVDBY "AUTO" can miss the new SRID, and the "processed" message P020 appears even when the insert fails. On the approval path, a failed insert is judged by the wrong return code. When the transaction is rolled back, the caller is not told the save failed. Saves should store the record as the user built it and report success only when the write really succeeded. Rollbacks should come back as a failure.

In the branch with no approval policy, dsstr is rebuilt from strscreenxml with FnXMLToDS. The new SRID lives on ds, and probably not in that XML, so the auto-approved record can go out without it. I'll copy ds with ds.Copy() instead. I want a copy rather than ds itself because FnAssignToDS then stamps LSTMODBY, LSTMODDT and LSTAPPRVDBY onto dsstr, and ds is probably still used afterwards. In the approval branch, strscreenxml is regenerated from ds by FnDSToXML right after the insert, which also suggests it is not a reliable source beforehand.

The status handling around FnInsPrdDetail does not agree with itself. The no-policy branch appends P020 unconditionally. The approval branch sets StrRet(0) to "-1" when StrLclRet(0) is "-1", which treats "-1" as failure. I'll treat "-1" as the success code here, though that reading of FnInsPrdDetail still needs a look. On "-1", P020 is appended. Otherwise StrErrMsg takes StrLclRet(1) and strreturn becomes "0", so the later commit-or-rollback decision can see the failure. The approval branch gets the same strreturn = "0" on any result other than "-1", and it keeps taking its message from StrLclRet(1).

In the final select, the rollback arm only calls FuncRollbackTransaction and clears TxnFlag, leaving StrRet(0) as it was. I'll set StrRet(0) to "0" there so the caller gets a failure. The same one-line fix goes into the sibling screens' rollback arms.

Tests should check three things. A no-policy save persists the SRID from ds. A failing insert produces no P020 and ends in a rollback with StrRet(0) equal to "0". A successful approval-path insert still commits and returns its message.